The pop-to-root-then-navigate action does nothing when it runs today: it holds the navigation service but never uses it. Invoking it should return the user to the root screen and then open the target view model with the given parameter, so flows that need a clean stack actually work.

PopToRootAndNavigateToViewModelAction stores IMvxNavigationService in its constructor but has no Execute override, so running the guarded action never touches navigation. The sibling navigate action and the command classes are getting their bodies filled in at the same time. Here I override Execute(TParameter, CancellationToken). It first awaits ChangePresentation with an MvxPopToRootPresentationHint, then awaits Navigate<TNavigatingToViewModel, TParameter> with the parameter. The order matters: popping after the push would discard the new screen, so both calls are awaited one after the other.

I pass the cancellation token to both calls so a cancel stops the sequence between the pop and the push. Unlike the plain navigate action, I add no invocation-origin bundle, because this interface exposes no InvocationOrigin setter. A test should verify that ChangePresentation is called with a pop-to-root hint before Navigate, and that Navigate receives the exact parameter.